Once a player hits the daily limit on watched ads, the counter does not reset reliably. If more than a day passes, the reset check can read the elapsed time as only a few hours. The player then stays locked out of ads, and the rewards that come with them, when they should have been reset. The reset should trigger whenever the full elapsed time reaches HoursToResetAds.

In BusySudio, the check on whether the ad limit can reset subtracts MaxWatchAdStartTime from DataHandler.TimeFromServer and compares the result's Hours against HoursToResetAds. TimeSpan.Hours is only the hours component, from 0 to 23, so 25 hours elapsed reads as 1. Any gap longer than a day can fail the comparison, and NumberOfWatchedAds never goes back to zero. Using TotalHours fixes this because it is the whole elapsed span as a double, and the >= comparison against HoursToResetAds still works. The comment explaining the bug is no longer needed once the fix is in. UnderConstructionStudio and CommercialSugestion repeat the same reset block with the same mistake, so they need the same fix.

A test should set the start time 25 hours before the server time with a threshold above 1 and confirm the counter resets. It should also check that a gap just under the threshold does not reset, and that a gap exactly equal to it does.